Round-tripping records through the struct serializer breaks in several common layouts. A struct nested inside another struct, alone or in a struct array, reads back with the wrong padding when it does not start at offset zero. A fixed-size struct array with fewer elements than its declared size is written short, so it cannot be read back. Fixed char and primitive arrays followed by other members are rejected over the buffer length. Unicode char arrays throw while copying, and a dynamic array declared with size 0 rejects any data. Serialize followed by Deserialize should reproduce these records.

Today Deserialize handles a nested struct, or each element of a struct array, by calling itself on the parent's stream. Serialize does it differently. It writes each nested record as its own byte array, so trailing padding and alignment are computed from that record's own start. On read, the same alignment is worked out from the parent stream's position. When the nested struct sits at an offset that is not a multiple of the pack, reading and writing disagree and the later fields shift. I want reading to do what writing does. I will copy the rest of the parent buffer into a fresh MemoryStream that starts at zero, deserialize the nested type from it, then advance the parent by however far the nested stream moved. I considered threading a base offset through every alignment calculation, but that touches far more code. Mirroring the way Serialize isolates each record keeps the two sides symmetric by construction. All three nested call sites switch to this: fixed struct arrays, dynamic struct arrays, and single struct members.

The write side also has a gap for fixed-size struct arrays. The comment says the array is not padded out to Size, yet the reader always loops Size times. Any array holding fewer elements therefore serializes too short and reads past its data. After writing the real elements, I will write default instances of the element type, built with Activator.CreateInstance, until count reaches Size. One edge case is an element type with no parameterless constructor. That would now throw during Serialize, and it needs a look across the struct types in use.

The char array path has three problems. First, it requires the entire remaining buffer to be a whole number of characters even for a fixed array. A fixed char array followed by an odd-sized member is wrongly rejected. That check should apply only to DynamicSize arrays, and the primitive array path has the same check that needs the same restriction. Second, the fixed branch calls Array.Copy with requiredLength. That is a byte count, so for Unicode it is twice Size. It throws whenever the decoded length is below that count, or whenever that count is above Size. I will copy the smaller of the decoded length and the destination length instead. Third, the dynamic branch sizes dataArray as remainingLength/charSize and then copies remainingLength elements, which overruns for Unicode. It also assumes the decoder yields exactly that many characters. I will simply use the decoded array as the result.

The dynamic array check that throws "Field buffer too small." compares the remainder to structArrayAttribute.Size. A Size of 0 probably means the array has no upper bound, but right now any non-empty remainder fails. I will only enforce the limit when Size is greater than zero.

The nested-stream approach relies on GetBuffer, as the existing code already does. It also copies everything left in the parent. A nested record that ends in a dynamic member would therefore still consume the rest of the parent's data, and that is worth checking separately. An empty remainder has to be handled without calling Write at all.

Tests should round-trip a parent struct whose nested struct member starts at an unaligned offset, and the same case for a fixed struct array element type. They should also cover a fixed struct array holding fewer than Size elements, with a check that the missing slots come back as default values. For char arrays, I want a Unicode fixed char array, plus a fixed char array and a fixed primitive array each followed by a member that makes the remainder uneven. Finally, a dynamic char array should round-trip in both encodings, and a dynamic array with Size 0 should accept data.